The search over the built-in law text has no test coverage. We want tests that pin down how it behaves. A query of only spaces should find nothing. Matching should ignore letter case. The hit list should have at most one entry per line even when a word appears several times on that line. Without tests, a regression in the law viewer's search could go unnoticed.

LawTextProvider exposes two ways to search. FindMatches appears to return every occurrence of the query. Search returns hits that carry a LineNumber. The rules the viewer relies on are written down nowhere. Those rules are that a whitespace-only query yields nothing, that case is ignored, and that Search collapses several occurrences on one line into a single hit. I still need to read the implementations to confirm they behave this way before writing the assertions. A wrong assertion would only mislead.

I'll add one fact to the existing FeeRulesTests, next to the other core tests, which needs a using for the Law namespace. First, it checks that FindMatches on a whitespace-only query is empty. Second, it compares the upper-case phrase "ДЛЯ ФИЗИЧЕСКИХ ЛИЦ" through FindMatches against the lower-case phrase through Search. The counts must be equal and greater than one, so the test cannot pass trivially on zero or one hit. That equality holds only if every occurrence of that phrase sits on a different line. I have to check this against the law text. Third, "рублей" is a word that likely repeats within lines. For it, Search must give distinct line numbers, and FindMatches must return strictly more results than Search. That pins the line-collapsing behaviour down.